Every time the console code sends a message or reports a failure, it has to cast the message ID to ushort (or UInt16) and the error code to int. This happens in the three dataset-restore methods here (Windows Azure, Aliyun, FTP server) and all over the settings, Exchange and BMR dataset code. The casts are noisy, easy to get wrong or forget, and hide what the code does. I want RSMessageID and RSC_errorcode values to be usable directly wherever a numeric ID or return code is expected. The numbers sent and returned must not change.

Each restore method builds an RSCommandMessage with a message ID cast to ushort, such as `(ushort)RSMessageID.cmd_systray_dataset_restore_from_aliyun`. If the connection throws, the catch block stores a failure code cast to int in `ret`. The Windows Azure and FTP paths use `console_fail_to_connect_to_dataagent`, and the Aliyun path uses `dataagent_fail_to_connect_aliyun`. Callers elsewhere do the same thing: `(UInt16)` when calling `sendRequest` and `sendAndReceiveAck`, and `(int)` when comparing a result with `RSC_errorcode.success`.

The reason for all these casts is probably that RSMessageID and RSC_errorcode are declared as enums, while the transport and the result plumbing work in plain ushort and int. I could add overloads to RSCommandMessage, `sendRequest` and `sendAndReceiveAck` that take the enum. That would fix the message side only. `ret` is an int, `GetErrorMessage(ret)` takes an int, and the comparisons against success would still need casts. Making the two code sets plain typed numeric constants removes the casts everywhere at once. The call sites then read as ordinary numbers, which is what they already were in practice.

The numeric values have to stay exactly the same, because the message IDs go over the wire to the data agent and the error codes are looked up for display. The message constants must be ushort-compatible, so they pass straight into the constructor and `sendRequest`. The error constants must be int, so `ret = ...` and `ret != ...success` compile without conversion. I still need to search for places that depend on enum behaviour: ToString() on a code, Enum.Parse or Enum.IsDefined, switch statements, and variables or parameters typed as the enum itself. Those would break or change meaning. Every remaining cast across the project also has to go, including other namespaces such as `BelriVan.RSC_errorcode`.

A test should check that a sample of message IDs and error codes keep their previous numeric values. It should also check that each restore method, when the connection throws, returns the same failure code as before. That means the Aliyun path keeps returning its own code and the other two keep returning `console_fail_to_connect_to_dataagent`.